The UI panel scripts are cluttered with redundant casts. Examples are `((Component)Bar).gameObject`, `((TMP_Text)UndoCountLabel).text`, and nested casts around `Camera.main` when fetching `MainScript`. They make simple lines hard to read and to maintain. GamePanel and the other panels should read as ordinary Unity code, and their behaviour should stay exactly as it is.

GamePanel wraps almost every member access in an upcast that the compiler already does implicitly. In Awake, `Camera.main` is cast to Component twice around `GetComponent<Camera>()` before `GetComponent("MainScript")`. Show, Hide and BtQuit_Show cast Bar, SpeedRunTimer and BtQuit to Component just to reach `gameObject`. SetUndo casts UndoCountLabel to TMP_Text to set `text`. All of these are upcasts to a base type, so removing them changes no overload choice or runtime behaviour. I keep the one cast that does real work, `(MainScript)` on the result of the string-based GetComponent, which returns a plain Component. I also leave the odd `GetComponent<Camera>()` hop on `Camera.main` alone. It is redundant, but taking it out is a separate cleanup.

The same cleanup applies to the other panels: FriendsPanel, FBPanel, WinPanel, StoryPanel, PopinMessageSmall and BtLevel. One place needs care. Comparisons like `(UnityEngine.Object)MainScript == (UnityEngine.Object)null` can become `MainScript == null` only because MainScript, Fading and the similar fields are probably UnityEngine.Object subclasses, so Unity's overloaded equality still applies. I should confirm those field types before dropping the casts. Nothing here changes logic, so the check is that the project compiles and the panels still show, hide, update the undo count and start or stop the speed-run timer as before.